When the user starts a new record on this type form, the type code field stays disabled, so no code can be typed and the field never gets focus. New types need their code entered. When an existing type is loaded, its code should stay read-only.

txTipo starts disabled in the designer, and nothing in the new-record path turns it on. So the check `If txTipo.Enabled Then txTipo.Focus()` never fires, and the user can't enter the code Inclui needs. The fix is to set txTipo.Enabled = True in the new-record branch, just before the focus call, and to replace the comment that only explained why focus was being skipped. I'm leaving the designer default as it is rather than changing it, because the field should stay locked for existing records.

Once the field gets enabled in new mode, it would stay editable after the user loads an existing record through MontaRegistro. Editing the key of a record that Grava updates is probably not wanted. So in the load path, after the RetEOF check, I'll set txTipo.Enabled = False before filling in txTipo.Text. A test should check that the field is enabled and focused in new mode, and disabled after an existing type loads.